The rebar designer for columns and braces no longer builds. The data-class library it uses (models, sections, rebar, types) now sits under the top-level DBMS.AppDB namespace instead of NORBEVIA.DBMS.AppDB. The design message box result values are now spelled CANCEL, YES, YESALL, NO and NOALL. This file still uses the old namespace and the old mixed-case result names.

It should compile against the current library and the current dialog result names. Its behaviour must stay exactly as it is today: the same prompt for existing auto rebar, and the same handling of Cancel, Yes, Yes to all, No and No to all for both columns and braces.

Right now this designer imports the data classes through NORBEVIA.DBMS.AppDB.DataClass and its Model and Section sub-namespaces. It aliases Rebar to NORBEVIA.DBMS.AppDB.DataClass.Rebar and declares _spcingList with the fully qualified NORBEVIA.DBMS.AppDB.DataClass.Types.T_Int_List. When a column or brace already has rebar, it calls DesignMessageBox.Show with the WARMSG_COLUMNREPLACE_AUTOREBAR or WARMSG_BRACEREPLACE_AUTOREBAR text. It then compares the result against Cancel, Yes, YesToAll, No and NoToAll. Cancel returns false. Yes and No set bDesignAllowed. The two "all" answers set bYesAll and bNoAll in opposite directions.

Both problems come from the library side. The data classes moved to DBMS.AppDB, and DesignMessageBoxResult now has upper-case members. So every old reference here is a compile error, not a behaviour bug. The sibling beam and column designers have the same breakage, and one of them even used YesForAll and NoForAll. The old naming was already inconsistent across callers, and one spelling per value is the point of the rename.

I could add an extern alias, or re-export the old namespace, and leave the callers alone. That would keep a second name alive, which is what this cleanup is meant to end. I would rather repoint the usings, the Rebar alias and the one fully qualified field type to DBMS.AppDB. I'll do the same across all the DesgnRebar files. One thing to watch: this file is inside namespace NORBEVIA.DesgnRebar. So a qualified name in the namespace body beginning with DBMS is looked up under NORBEVIA.DesgnRebar and NORBEVIA first. If any NORBEVIA.DBMS namespace still exists anywhere in the solution, the field type could bind to the wrong place or fail; the alias sits outside the namespace and is not affected. That needs a check before I decide whether global:: qualification is warranted. If nothing is left under NORBEVIA.DBMS, the plain form is fine, and it matches the other files.

For the enum, each comparison maps one-to-one: Cancel to CANCEL, Yes to YES, YesToAll to YESALL, No to NO, NoToAll to NOALL. I have to apply this in both the column branch and the brace branch. The prompt strings, the TC._K keys and the flag assignments stay untouched, and so does the early return on Cancel. A result that matches none of the branches still falls through unchanged. Any other file that still says Cancel, Yes, YesToAll or YesForAll has to be found and updated too, or the build stays red.

For tests, compiling is most of the proof. I'd still pin down the dialog mapping for one column and one brace that both have existing rebar. CANCEL should make the design call return false. YES should allow the design and NO should not. YESALL should leave bYesAll true and bNoAll false, and NOALL the reverse. These flags are static, so the test has to reset them between cases, or earlier answers will leak into later ones.